Parsing some 1688 product pages aborts the whole import with an exception instead of producing output. It happens when a page has no main images, when the attribute block repeats a name or has a value containing a colon, when no offerId is found, or when a SKU block lacks canBookCount. Such pages should still import. Colours without their own image should go without one when no main image exists. Attribute values should be kept whole, with a repeated attribute keeping its first value. A missing offerId or stock count should not stop processing, and a missing stock count should still be written as "0".

The parser fills zdList from the page text and then builds the colour list and the SKU lines from it. Several places assume data that some pages do not have. In the single-spec branch, a colour with no imageUrl falls back to the first entry of zdList["商品主图"]. The SKU loop does the same when ProGoodDic has no entry for the colour. Both index the dictionary directly, so a page without main images throws KeyNotFoundException. The attribute loop calls Add with Split(':')[1]. A value such as a time or a ratio therefore loses everything from its first colon, and a repeated attribute name makes Add throw. GoodsId = list2[0] throws when no offerId is found. The canBookCount lookup takes [0] of the result, which throws when the key is absent, even though the next line already handles an empty value by writing "0".

I want each of these paths to degrade and not abort. For the image fallbacks I check zdList.ContainsKey("商品主图") before indexing. In the SKU loop vcolorUrl starts as "--", so skipping the fallback leaves "--" in place. In the single-spec branch I add a final case that adds only pModel.name to ys when there is no main image. I should look at whatever consumes ys to confirm that a bare name, without spacStr1 and a URL, is read correctly.

For attributes, splitting with a count of 2 keeps the whole value after the first colon. The key is still the first segment, which is the same with either split. I guard the Add with ContainsKey so the first occurrence wins. That mirrors the guarded Add the two-dimension branch already uses for ProGoodDic. It also avoids the alternative of overwriting with the indexer, which would silently keep the last value and change which value 商品货号 reads for pages that happen to repeat 货号.

For the offerId I only assign GoodsId when list2 has an entry. Otherwise it keeps whatever it held before, and that value goes into zdList["商品ID"] and every SKU line. I should check what GoodsId is initialised to, so that an empty page doesn't carry over an id from an earlier product. For canBookCount, FirstOrDefault returns null on a miss, and the existing IsNullOrEmpty branch writes "0". That keeps the nine-field line intact. ToList is already used in this file, so LINQ is probably imported, but I'll confirm.

The comments next to each spot describe the old failure modes, so they need rewording. The single-spec comment should say a colour without imageUrl takes the first main image, or only its name when 商品主图 is absent. The SKU comment should say "--" is kept when there is no main image. The attribute comment should say the split happens on the first colon only and that a repeated name keeps its first value.

Tests should use small page fixtures. A single-spec page with a colour lacking imageUrl and no main images should yield that colour name alone. A two-dimension page without main images should produce SKU lines with "--" as the colour URL. An attribute value such as "a:b:c" should be stored as "b:c", and a duplicated attribute name should keep its first value. A page with no offerId should not throw. A SKU block missing canBookCount should produce "0" in the stock slot with the field count unchanged.